Error reports always show the update number 603 next to the company name, whatever build is actually running. Every catch block across the commercial management screens (stock articles, invoices, till sales, clients, company settings, habitat and so on) writes this fixed value, so reports from newer builds look as if they came from update 603. Support then cannot tell which release a user is on when a report arrives. The reports should carry the application's real current update number, and that number should stay correct without anyone editing these handlers at each release.

Today every exception handler in this file ends the same way: it passes ex.ToString() to ClassErreur.Erreur, and the second argument is ComptaPaye.Class_societe._nom_courant, a separator, and Convert.ToString(603). Some handlers use a plain space as the separator and some use " v.". The " v." prefix makes it clear that the trailing number is meant as a version or update identifier. The same pattern repeats in the main handlers, in the catch that calls bd.Trans.Rollback() and bd.Cmd.Connection.Close(), and in the second catch on the same try that follows it.

The problem is that 603 is a literal. It was probably correct for one release and then never changed. Updating it by hand means touching dozens of call sites in many files, and those sites write the value in different ways: Convert.ToString(603), a bare 603 concatenated onto a string, the string "603", and 603.ToString(). A search for one form misses the others, which is why the number has drifted.

The application already exposes its current update number as Program.maj, so I will reference it at every site instead of the literal. I am keeping the existing shape of each call: the same ClassErreur.Erreur or RecupErreur.ClassErreur.Erreur target, the same " " or " v." separator, and the same Convert.ToString or .ToString() wrapper. That way the text of each report only changes in the number itself. I did consider the larger option of routing every handler through one helper that builds the whole "company + version" label. That would centralise the format, but it would also make me reconcile the mixed separators and the two ClassErreur namespaces in a single step. A one-for-one substitution is easier to review and does not change what support sees, apart from the number being correct.

I still need to check Program.maj itself: that it is reachable from every namespace involved (BraleZo.GestionCommerciale and its sub-namespaces stocks, caisse, clients, habitat and societe_parametres), and that it is a static member holding a plain value. Whatever its type, Convert.ToString(...), .ToString() and string concatenation all produce text from it. If it is a number, concatenation formats it with the current culture, which should make no difference for an integer.

The literal appears in many other files as well, and they all need the same treatment, or the reports will still disagree with each other. One invoice handler carries a comment saying the message contains "the code 603". That comment needs a look so it does not go on describing a fixed value once the code reads the live one. After the edits I will search the solution for every remaining form of 603 near a ClassErreur call so that no site is left hardcoded.

A test should force one of these handlers to throw, capture the second argument passed to the error logger, and check that it equals the company name, the expected separator, and the current Program.maj. The test should also confirm that the text no longer contains 603 when maj differs from 603. It is also worth one case that goes through the nested rollback path, to confirm that both catch blocks there report the same version.